The uploaded-images report form does not compile against the current form-management interface. Several of its members claim to implement interface members that the interface probably no longer defines, and the form declares TrxType a second time. Other forms are being brought into line with the interface in the same effort. The form should build cleanly and keep exactly the same runtime behaviour. That covers loading, add-mode loading, screen-id mapping and the grid click and double-click handling. Fixing it matters because one bad form blocks the whole build.

Right now frmRptUploadedImages declares Implements SD.IFormManagement and ties LoadForm, LoadFormAddMode, getScreenId, grvinquiryClick and grvInquiryDoubleClick to members of that interface by name. It also declares a public TrxType property at the top. The compiler probably rejects the Implements clauses because the interface has no matching members with those names and signatures. The TrxType line is probably a duplicate of a declaration in another part of this partial class, since getScreenId still reads TrxType through its Select Case. I still need to confirm that declaration exists. Otherwise, dropping the property breaks getScreenId instead of fixing it.

I could add these five members to SD.IFormManagement, but that would force every implementing form to supply them. The sibling forms are going the other way: their Implements clauses are being matched to the names the interface really has, such as EditedForm, RefreshForm, ValidateForm, Save and ActionSent, and clauses pointing at members that don't exist are being dropped. So I'll keep the five methods public with their bodies unchanged and remove only their Implements clauses. The class keeps Implements SD.IFormManagement, so I need to check that it still satisfies every real interface member somewhere in the class.

A caller that reaches LoadForm or getScreenId through an IFormManagement reference would stop compiling. I need to search for such callers, though they probably can't exist if the interface lacks these members. A test should show the project builds and that behaviour is the same. getScreenId should still return 2 for TrxType 16 and 0 for any unlisted value. grvinquiryClick should still return early when there is no focused row. A double-click should still end in OpenDetails.